Two scene builders, the settlement's UI and the expedition scene, each build the single-player chat with the same copied block of setup code. When one copy changes, the other can drift. I want the chat built identically in both places from one definition.

Right now the settlement builder takes tb.uiManager.chat, and the expedition builder makes a new Chat under the canvas. Each builder then repeats the same steps on its chat. It sets enableInSinglePlayer, creates ChatGroup with a VerticalLayoutGroupCustom, and adds the first ChatPanel with its Text. It calls ChatRows to add the remaining panels and the ChatInputField. Finally it fills the chatSettings slot with AllOff and AllOn buttons. ChatRows already holds part of this, so the shared code is split between the helper and the two copies.

I'll widen ChatRows into a single ChatUi(k, chat) that does the whole sequence, then update its summary to match. Each caller then just hands over its chat. The order has to stay the same. The first panel is created before the loop, so the loop starting at i = 1 still gives maximumVerticalTextLinesToDisplay panels in total. chatGroup must also be set before the loop uses it. A test should check that both scenes still produce the same hierarchy: the panel names, the inactive InputField, and the two settings buttons.